The scratch-card tests reach the popup by tapping the scratch button on the Main scene. Like the other suites now moving away from scene buttons (quest, options, play), they should open the popup a different way. The tests must still check the ticket prompt, the hidden ads button, and the rewarded-ads path after the ads timer expires. All of that behaviour stays covered.

Both scratch tests open the popup by tapping btn_scratch on Main. The first starts from ProfileTests.s_arrToMain and cuts the output at the first "> tap btn_scratch". The second edits adsdate in account.xml to eleven minutes ago, logs in as GUEST and taps the same button. From the companion notes, scene widgets are probably not written in this harness ("scenes are not written"). Tapping a Main-scene button is then not a reliable way in. The quest, options and play tests are switching to calling the scene's handler by name through the "call" action. I do the same here with fn_scratch, which I expect maps to the Main handler that opens the scratch popup. That still needs a check on the scene script side.

The buttons inside the popup stay as taps: btn_ads, btn_scratch_1, btn_scratch_2, btn_next and btn_no_base_ok. They belong to instantiated popups, not to the scene, and they are what the assertions are about. The Substring anchor has to change with the first step. Otherwise IndexOf finds the later "> tap btn_scratch_1" step, and Substring cuts off the steps before it. The new anchor "> call fn_scratch" is also clearly the opening step rather than a prefix that happens to match "> tap btn_scratch_1". The assertions stay as they are. They should still find "no widget: btn_ads", the one-ticket prompt, and, on the second run, the rewarded video and popup_free_scratch(Clone).